The pending-task enable condition that depends on comms status still checks the old status value. The comms status model now describes link health as Connected, ConnectionFailing, AuthenticationFailing and NotLoggedIn instead of availability and compatibility. Tasks gated on comms should run exactly while comms is Connected.

Right now CalculateIsConditionMetUnsafe returns true only when _commsStatusManager.Status equals CommsStatus.AvailableAndCompatible. The header comment says the same thing. The status manager now reports connection states. The new tests show an Error outcome moving it to ConnectionFailing and a Success outcome moving it back to Connected. So the old compatibility value no longer describes what this condition is meant to track.

The nearest equivalent of "fully usable" is Connected, so I map AvailableAndCompatible to Connected and update the comment to match. The sibling condition is being remapped in parallel: AvailableForceUpgrade becomes ConnectionFailing there, gated on connectionInfo.IsConnected. I considered also accepting ConnectionFailing in this condition, but this one is the strict variant and should stay strict. Recalculation on every status change, and the base class raising ConditionChanged only when the result flips, are both unchanged. A test should check that the condition is true at Connected and false at ConnectionFailing, AuthenticationFailing and NotLoggedIn.